When a flower event checkpoint chest pays coins, the opened chest does not show the coin reward properly. There is no coin icon and no amount. Players should see the coin icon with the coin count next to the other rewards, so they can tell what they earned.

The reward node's switch over FlowerEventRewardType sets a sprite key for pitchfork, plow and tornado. For tornado it also hides the count text. The checkpoint reader evidently accepts a "coins" reward, but no case handles FlowerEventRewardType.Coins. A coin reward therefore falls through the switch and the node is left without a proper sprite or count. The fix is one more case that uses a new "reward_coins" sprite key. That sprite probably needs adding to the tk2d collection if it is not there yet, and I should check. Unlike tornado, coins are a quantity, so the count text must be active, set to count.ToString() and committed.

A test should open a checkpoint chest whose rewards are 500 coins plus a pitchfork. It should check that the window's only visible text is "500", that the first two node sprites are reward_coins and reward_pitchfork, and that no exception was logged.